The screen-reader support self-test no longer lines up with the screen-reader controller and the region-watch decision it exercises. It still refers to the old name of the "speak the text without translating" decision and to the old names of the speak options: waiting for the utterance to finish, and the callback fired when audio starts. The self-test needs to use the current names so it builds and keeps checking the same behaviour: decide, timed speech, cancellation, read-rect and translate-then-speak. Its pass conditions, timings and reported details must stay as they are.

Right now the support entry calls ScreenReaderRegionWatch.Decide three times. It checks that Thai text and the "translation off" case come back as RegionWatchAction.Speak, with the off case giving the reason "no_translate", and that English text comes back as Translate. The speech checks call controller.SpeakAsync with a named throttle: true argument. The first one also passes an onStarted callback that records the elapsed time when playback begins. These are the names the support code is out of step with. The region-watch action and the SpeakAsync parameters now presumably go by clearer names: the action becomes SpeakAsIs, and the parameters become wait and audioReady. The support entry has to follow them.

The old names were misleading, and the comments here show why. The timed check says a gap of more than 500 ms between start and return proves SpeakAsync waited for the end of the utterance instead of returning once it was queued. That behaviour is "wait", not "throttle". The comment about `started` staying at -1 unless the callback fires describes a signal that audio has actually begun, which fits "audioReady". SpeakAsIs also reads better than the bare Speak next to Translate, because it says the text goes out untranslated. I am updating the call sites rather than adding aliases on the controller. Aliases would keep two names alive for one flag and bring the ambiguity back.

The argument order stays the same. wait sits where throttle sat, with the CancellationToken passed positionally after it, so the named-then-positional form still binds the same way. The audioReady lambda still writes sw.ElapsedMilliseconds into `started`, so the "never started" failure path is kept. The cancellation check still passes cts.Token and still expects an OperationCanceledException. The read-rect and translate paths only change the argument name, and their "> 300 ms spoken" thresholds and report strings do not change. No report label or detail string changes. The decide report interpolates the enum values, so the new action name will show up in that detail text. That is only a change in what gets reported, not in the check.

Other support code is being aligned in the same sweep. The voice-session harness now passes billingApi instead of apiFactory. Its FakeAudioSource calls name their numeric argument amplitude rather than sampleRate, and the mic race uses startDelayMs. Those need the same mechanical care. The values there, such as 1000, 2000 and 800, and the check logic stay the same.

What has to stay pinned is the behaviour these checks already encode. "decide" needs Thai and off-mode text to come back as the untranslated-speak action, English to come back as Translate, and the off case to give the reason "no_translate". The timed speak needs the audio-ready callback to fire and the call to return well after it. "speak-cancel" needs cancellation within 1500 ms. Both speak-through checks need more than 300 ms of spoken audio. If the self-test builds and these still report as passing, the rename has kept its meaning.